The form's flag for an unsaved picture is called doNotSave. The name reads like an instruction to skip saving, when it really means the current picture has not been saved yet. The comment at the redraw site even says its meaning depends on how the save logic reads it. Rename it so the code says what it means, and keep the behaviour the same.

Right now doNotSave is set to true at the end of every redraw. It is cleared after construction, after a successful save, after the reset path that redraws, and in both exit paths. The quit menu item and Form1_FormClosing only prompt "画像が保存されていません" when the flag is true. So it really means the picture is unsaved. I considered flipping the polarity to something like "saved", but that would invert every assignment and condition and risk breaking the closing prompt logic. A pure rename to notSaved keeps every branch identical. I'll also rewrite the redraw comment to say directly that each redraw leaves an unsaved picture.

The tests read and write the field by name through reflection, so the string literals have to change too. That covers the Field<bool> assertions after finishing, saving and resetting, and the Set call in the teardown that clears the flag before closing. A missed string would only fail at runtime, so I'll search the project for any other uses of "doNotSave" before I finish.